FactoryPresetProvider.Save hides every failure: if writing a preset goes wrong, the caller never finds out and the file handle can stay open. Callers should get the exception so they can report the error, and the file should be released whether or not the save succeeds.

Right now Save wraps the XML writing in a try with an empty catch. Any exception, such as one caused by a preset with a null FwVersion, is silently discarded. The finally block only restores the thread culture, and writer.Close sits on the success path, so a failure also leaves the writer and the underlying file open. Because that handle can stay locked, a later retry or a delete can also fail. I want to drop the empty catch so the exception reaches the caller, and move Close into finally next to the culture restore. I don't want to catch, clean up and rethrow, because try/finally already does that with less code.

For Close to run in finally, writer has to be reachable there. I still need to check where it is created relative to the try, and guard against it being unassigned if construction itself can throw. The doc comment has to stop saying that exceptions are swallowed. It should also keep warning that a failed save can leave a partial file, since nothing removes it. The test should round-trip a valid preset, then set FwVersion to null, assert that Save throws, and still delete the file afterwards. That delete only succeeds because the handle is now released.